The simulation frame length of 50 ms is written as a bare literal in several places: rune playable-time checks, rune activation duration, play-zone movement rates and the reported game time. These should all read the frame length from one shared definition. Then the value cannot drift between call sites, and the intent is clear wherever frame time is converted.

In the rune handling, the current match time is computed as SimulationFrame * 50L and compared inclusively against StartRunePlayableTime and EndRunePlayableTime. The activation end frame is SimulationFrame plus runeActivationTimeMs / 50, using integer division that drops sub-frame remainders. The play-zone stepping multiplies the per-second rates by 50 / 1000, and the game-time property multiplies the frame by 50L. Each of these repeats the same assumption, and comments explain it locally. If the frame length ever changed, missing one site would desynchronise timing, and in a lockstep simulation that can break agreement between peers.

I'm replacing every literal with GameConstants.millisecondsOfSimulationTimePerFrame rather than adding a per-class helper, so all files share one source. The constant needs an integral type (probably long or int) so that the integer division and the multiplication order in the play-zone code stay exactly as they are, with no floating point creeping in. A test should pin frame 200 to 10000 ms, 2520 ms of activation to 50 frames, and a rate of 20000 per second to 1000 per step.